In the active daily reward item, the description text (Dec) always shows the raw translated template with its placeholders unfilled, even when formatting it with the player's owned item count succeeds. It should show the formatted text, so players see their actual count.

Right now the code formats the translated ItemDescription with the owned count from Game.ItemsMgr.ItemOwnCount, run through GameCoinUtil.ToQianFenHaoString, and stores the result in namedes inside a try block. Right afterwards, Dec is set to the plain translation of the same field, so the formatted result never reaches Dec. The catch branch only logs the itemID, and namedes keeps its earlier value there.

I'll keep a local that holds the formatted string only when string.Format succeeds, and use it for Dec when it isn't null. I won't use namedes directly, because after a failure it still holds a stale value, and that would wrongly replace the raw text. When formatting throws, Dec falls back to the unformatted translated template as before. The "0" check still runs after this, so a formatted result of "0" also becomes empty. A test should cover a valid template with a count, a template whose placeholders don't match (raw text kept), and a "0" description.